The local variable holding the status bar height is misspelled in this activity ("statusBarHeigt"). Sibling activities use other misspellings or vague names for the same value. This value sizes toolbars and headers. It should have one correct, consistent name everywhere, so the code reads clearly and searches find every use.

In this activity, the method that sets up the transparent toolbar stores the result of GetStatusBarHeight in a local named statusBarHeigt. It then adds that value to the toolbarTransparent layout height, so the toolbar clears the status bar the root is drawn under. If the height isn't found, the method returns 0 and the toolbar is unchanged. The name is just a typo. Other activities spell the same value statusBarHeigth, statusBarHieght, code or identifier, and inside GetStatusBarHeight the resource id is called slidId, which is an unclear name.

I'm renaming the local to statusBarHeight, and I'm using that same name in every activity rather than fixing each spelling on its own terms. That keeps a search for the name complete. I'm renaming slidId to statusBarHeightId. Behaviour has to stay identical, so a test would only need to confirm that the toolbar and header heights and paddings still grow by the status bar height, or by 0 when it isn't found.